When a WebSocket client's first connection attempt fails because nothing is listening yet, calling Connect again on the same client instance should work once a server appears. The client must report the failed attempt through its disconnect event, and a later attempt must connect normally, so callers can retry without building a new client.

The only code change is a new test. WsNetClient raises OnConnected and OnDisconnected, and the test checks that a refused connect to a free port is reported as a disconnect. It then starts an HttpListener on that same port and calls Connect again on the same instance. A background task accepts the WebSocket and blocks on a receive, which keeps the socket open. The test expects OnConnected to fire, and after Disconnect it expects OnDisconnected again. TestHost.Pump drives callbacks until each condition holds. Reusing the instance is the point, because state left over from the failed attempt, such as a disposed socket or a stale "connecting" flag, could block the retry.

Edge cases matter here. The disconnected flag is reset before the second attempt so the final check reflects the explicit Disconnect and not the earlier failure. FreeTcpPort could race with another process grabbing the port, but that risk is acceptable. Whether the client itself needs a fix I still have to check against its connect path.